Return-type world quests ("go there and come back") can complete without the party ever visiting the destination. The party only has to step on, or act at, the quest's start point. The quest should complete only after the party has reached the end point and then come back to the start. That progress must survive saving and loading, or a reloaded game loses it.

Today `PartyMoved` returns early unless the goal is `GoTo` or `ReturnTo`. For `ReturnTo` it only checks `point != Start`, so standing on the start tile is enough. The second completion path treats `ReturnAndDo` and `ReturnTo` the same way, also checking only against `Start`. Nothing records that `End` was ever visited, and the current position cannot tell me that. So I need a persistent flag on the quest, `ReachedEnd`. I set it whenever the party is at `End` and require it before accepting a return to `Start`.

I'm also inverting the early-return guard in `PartyMoved`. It will skip only `None` and `GoAndDo`, so `ReturnAndDo` reaches the switch. `ReturnTo` updates the flag on movement and then falls through to the shared `ReturnAndDo` check. For `ReturnAndDo` the flag is set in the other path. The flag goes into `WriteXml`/`ReadXml` after the base fields, so the write and read order must match. Saves written before this change won't contain it, which probably needs a look.

Tests should cover three cases. A return quest must not complete when the party stands on `Start` before visiting `End`. It must complete after End-then-Start. `ReachedEnd` must survive a save round-trip.